The InSim connection code carries misspellings and confusing names that make it hard to read and maintain. Comments say "UPD", "arguzment", "_listner", "unvanted" and "structur". The local variable that holds the OutGauge telemetry port is called `OutGplayPort`, which hides what it is. In the UDP connect routine, the port is copied into a redundant `InSimPort` variable before it is passed to the init packet. The receive buffer has an opaque name. I want these cleaned up so the names and comments say what the values are, with no change in behaviour.

Both connect routines, the TCP one and the UDP one, work out a telemetry port as the control port minus 1000. If `enableOutG` is true they create a listener on that port. Otherwise they set the port to 0 so LFS sends nothing. The value ends up in `Encoder.ISI(...)` as the port argument of the init packet. The local is named `OutGplayPort` in both places. Nothing in the code explains the "play" part, and the surrounding comments and the flag both speak of OutGauge, so I'll rename it `OutGaugePort` to match what it actually feeds.

In the UDP routine there is an extra step. Inside the retry loop, `InSimPort` is assigned from `OutGplayPort` and then passed to `ISI`. It adds nothing, and its name suggests the InSim control port, which is wrong. The ISI port field here is the UDP destination for OutGauge and OutSim data. I'll pass `OutGaugePort` directly and drop the intermediate. That keeps both routines building the init packet the same way.

`ReceiveUDP` reads into a 512-byte array named `ServerData1` and copies the received count into a right-sized array. The name `buffer` says what it is. The copy-and-trim logic stays exactly as it is: the comment explains that the listener leaves artifacts, so the result is trimmed to `recv`.

The rest is comment spelling: "UPD" becomes "UDP", "arguzment" becomes "argument", "_listner" becomes "_listener" (matching the real field `_listener`), "unvanted" becomes "unwanted", "structur" becomes "structure", plus a stray ".2)" in the numbered list. I'm deliberately not restructuring the duplicated "port - 1000" assignment inside the `if (enableOutG)` branch, even though it repeats the initialiser. It's harmless, and folding it in is a separate cleanup from a naming pass.

Edge cases are minimal, because every renamed identifier is a local or a comment. `OutGaugePort` needs a scan of each method for collisions, and `buffer` needs the same check in `ReceiveUDP`, so that no field or parameter of the same name gets shadowed. The UDP routine sets `_listener.ReceiveTimeout` only when OutGauge is enabled. That stays, and so does the zero port when it's disabled. No public signature changes, so callers elsewhere should be unaffected. A quick search for `OutGplayPort` and `InSimPort` across the project is still worth doing, in case anything else referred to them by name or in docs.

For verification, a test should pin down the ISI packet contents. With `enableOutG` true and a control port P, the port field in the packet should be P minus 1000 in both TCP and UDP modes. With it false, the field should be 0. Separately, `ReceiveUDP` in OutGauge mode should return an array whose length equals the bytes received, not 512. Those tests confirm the renames left behaviour intact.